When a certificate report holds linearity data for more than one range, these two places pick the first as-found linearity entry they find, whatever its range. The as-found linearity used should be the one for the current range, so the report shows the right data.

Both blocks loop over Utilities.cr.LinearityArray and stop at the first entry whose AsFound flag is set, copying it into a CertificateReport.ReportLinearity. Nothing checks the entry's Range, so with several ranges stored, the first as-found entry in array order wins. That is probably the wrong range for what is being shown.

The smallest fix is to add Range == Utilities.GetRange() to the condition in both loops, keeping the early break and the default new ReportLinearity as a fallback. I'm not moving the lookup into a shared helper. That would be tidier, but the two copies sit in separate branches and the change stays easy to review as it is. If no entry matches both range and AsFound, linearity stays the empty default object, just as it already does when nothing is as-found. I should check whether later code handles that empty object well. A test should load as-found entries for two ranges, with the non-current one first in the array, and confirm the current range's entry is chosen.